Two problems show up when generating SQL scripts from data files. If a referenced key field has a different SQL name than its model name, the foreign-key relation is silently lost, so parent rows (countries) can be inserted after the child rows (customers) that need them. Separately, in development mode, a data file given as a relative path is not recognised as belonging to its development database folder, so the migration script does not land in that folder's own Migration/[Next]. Both should just work, and tests should pin them down.

When the foreign keys for a data file are built, each relation's RefField is matched against the referenced entity's fields by PhysName. If nothing matches, table2 is cleared and the whole relation is dropped on purpose, so no partial key is built. But RefField names the model field, not its SQL column. When a field is named Key in the model and Id in SQL, the lookup misses and the relation vanishes. The script generator then has no reason to order tCountry before tCustomer. The fix is to match on Name. Fields whose model name and SQL name are the same behave exactly as before.

The second problem is in how the development directory is picked. The code asks whether strDirPath contains one of configuredDevelopmentDirs using a case-insensitive IndexOf. The configured directories are probably absolute, but strDirPath keeps whatever the user typed. A relative argument therefore never contains them, and the file is treated as outside any development folder. Running the path through Path.GetFullPath before the comparison fixes this. I could instead normalise the input once where arguments are parsed. But the same relative-path gap also affects model files, SQL object lookup, and the relative-path trimming helper, which now trims the platform separator as well as a backslash. So I am fixing each comparison where it happens, and not relying on every caller having normalised first.

There are edge cases. The development test uses two folders listed in the nuspec: DataA holds only the model and DataB only the data file. The output must follow the data file into DataB, even though the model comes from elsewhere. The test passes the path relative to the current directory, so it exercises exactly the failing comparison. For the foreign key, the test copies the web fixture and rewrites the Country key to Name="Key" with SQLField Name="Id". It also rewrites RefField to "Key", so the relation refers to the model name, while SQLField Name="Id" keeps the SQL column names in the generated INSERTs the same.

The new tests are GenerateSqlScript_FollowsForeignKeyToFieldWithOtherSqlName and GenerateSqlScript_Development_RelativeDataFileGoesToItsOwnFolder. The first asserts that the tCountry INSERT with Id 3 comes before the tCustomer INSERT with Id 2. Ordering is the visible effect of the relation being kept. The second asserts a zero exit code, with the output as the failure message, and that DataB/Migration/[Next]/Customers.sql exists.

While here, I am tightening the existing comparison test. The compared file has no set of its own, so the output must not contain a nameless data block. Asserting that "\n, Type: " is absent catches that. The companion tests in the data-model area cover relative model and SQL object files in the same way.